If a camera shake starts while another shake is still running, the camera stays offset once both finish and never returns to where it was. Overlapping shakes should still leave the camera back at its original position. The test should check this.

PlayShake calls StopAllCoroutines and then starts Shake again. The comment says this keeps a new shake from starting at an offset position, but it does not work. Shake keeps the original camera position in a local variable, and that variable is only written back when the loop ends normally. Stopping the coroutine part way through skips the restore. The next Shake then records the already-offset position as its "original" and returns the camera there. My plan is to keep the original position in a field, along with a flag that says a shake is in progress. When PlayShake interrupts a running shake, it puts the camera back to the saved position before the new coroutine records its own. The flag is cleared when a shake finishes normally. This stops a finished shake from pulling the camera back to a stale position later.

In the rhino-foot job test, while the first shake is still running (the camera x is non-zero), I call PlayShake on MAIN_Camera's PerlinShake a second time. Later, once foot.ReadyToMove is true, I assert that the camera x is exactly 0 again. This pins down that overlapping shakes no longer leave the camera drifted.